The comment above the host-width resolution in DisplaySpace still describes WPF behaviour: WPF windows, the Loaded event, MoveToScreen, ActualWidth, PresentationSource. That no longer matches the code and misleads readers. The comment should explain the scale-mismatch hazard in framework-neutral terms.

ResolveHostWidth forwards the actual and configured widths, together with PhysicalWidth and DipSize.Width, to ResolveHostExtent. That helper normalises a host size that may have been reported in physical pixels instead of device-independent units. The preceding check compares a relative physical deviation of at most 0.05 against a relative DIP deviation above 0.15. The comment explaining why this exists names WPF-specific concepts. Those concepts are probably stale now that other comments in the project refer to Avalonia layout, sockets and PlaceChrome. A reader would look for members that probably no longer exist.

I only reword the comment. The hazard stays the same: a window on a display at a different scale first reports the virtual-screen pixel size, and a later re-placement can still read it. The rule also stays: normalise from the scale just computed for this display, and never query the window's own scaling during construction or overlay re-entry. The code is untouched, so no behaviour or tests change.